The crash reporter code carries a set of misspelled and misleading identifiers. Examples are StartBackGroundTask, UpdateProductPerference, GetProductPerferences, customDatLength and lasProcessId. Some names describe the wrong thing: jsonFolder, sampleFile and folderCreation actually hold a crash log folder, a custom file and a file creation. In the dialog, LearnMore1's click is wired to a handler named for LearnMore4. These names make the code harder to read and search, and they invite mistakes. The wanted outcome is correctly spelled, accurate names throughout, with behavior unchanged.

In this file, startup kicks off CRAppService.StartBackGroundTask with Task.Run and does not await it. Further on, the custom-data path keeps the capped length in a variable called customDatLength. That value is the smaller of dataLength and customData.Length, capped at 4096. The dump-lookup code reads the last process id into lasProcessId and builds the name DisplayName + ".exe." + id + ".dmp". The logic is fine; the names are typos, and searching for "process id" or "background" misses them.

I'm renaming, not restructuring. StartBackGroundTask becomes StartBackgroundTask, and the call site here has to change with the declaration in CRAppService. While I'm there I'll fix its sibling UpdateProductPerference and GetProductPerferences elsewhere, so the spelling is consistent. Purely local names get clearer ones. In CRAppService, rafDump becomes dumpStream and LogNumber becomes digitCount, since it holds the digit count of fileNumbers. Elsewhere, jsonFolder becomes crashLogFolder, newJsonFile becomes crashLogFile, and sampleFile becomes customFile. The dialog wiring of LearnMore1.Click to LearnMore4_Click needs a look before I touch it. If a LearnMore1_Click handler is defined, pointing the event at it is right. I have to confirm it exists and does the same thing, or the rename changes what the button does.

The risk lies in the public renames. Any other caller of StartBackgroundTask or GetProductPreferences, including reflection or XAML references, would break. So I'll search the whole project for the old spellings. The build will catch direct references. A test should pin down unchanged behavior: the expected dump file name for a given display name and process id, truncation of custom data at the 4096 cap, and the LearnMore1 button still opening the right content.